Some local variables in the chat settings window have names like `flag`, `flag2` and `num` that say nothing about what they hold. This makes the sort comparator and the pen-ban countdown hard to read and easy to misread. Rename them to descriptive names so the intent is obvious. Sort order, rounding and displayed text must stay exactly as they are.

In the comparator in ChatSettingWindow, `flag` and `flag2` hold the result of ChatManager.Instance.checkChatItemHold for `a.id` and `b.id`. The comparator orders by id when both share the same held state and puts the held item first otherwise. Calling them `aHeld` and `bHeld` makes that ordering readable without tracing the calls. Further down, `num` is the day count built from `selfPenInfo.remainsec` with the `0x18` and `0xe10` divisors. It is bumped by one when the whole-day product exceeds the remaining seconds, which does not match the round-up comment above it, and it is then formatted into `title.text` via language entry `0xab`. Naming it `days` ties it to that comment.

This is a pure rename. I keep every expression, comparison and literal untouched, so nothing runs differently, and I don't touch the hex literals as part of this cleanup. Each rename has to cover every use within its scope. The chat panel code elsewhere gets the same treatment for its clip centre value. A test could pin the comparator order for held/unheld pairs and the rounding of the day count, for example that 90000 seconds shows 1.